The SortOrder enum uses lowercase members, desc and asc. These look like raw query-string tokens and do not follow C# naming conventions. They should become clear, conventionally cased members for descending and ascending order. Every place that reads or sets the sort direction, including the sort section's toggle and order switch, needs to keep working with the renamed values.

In the sort section, direction is decided in a few places. ToggleSection flips between desc and asc. GetActiveSortOrder reads the two-slot orderSwitch state: slot 0 means desc, slot 1 means asc, and if neither is set it falls back to desc. OnOrderSwitchChanged maps the first active id to desc when it is 0 and to asc otherwise. SetOrderType turns the enum back into id 0 or 1. None of this logic is wrong. The problem is the enum itself: desc and asc read like wire tokens, not enum members. Since the rename goes through SortOrder, every reference has to change at once, and here that is a straight one-to-one substitution to Descending and Ascending. The index mapping, the desc default and the ternaries stay exactly as they are.

What needs care is anything that relied on the old member names as strings. If a query builder calls ToString() on SortOrder to produce "desc" or "asc" for a search backend, it would now send "Descending". That code still needs a look, and it may need an explicit mapping instead of the enum name. The same applies to any serialized or saved settings that store the name. Tests should pin down a few things: toggling alternates the two values, an empty switch state yields Descending, index 0 maps to Descending and index 1 to Ascending, and the outgoing request still carries the backend's expected token.